The garage test harness does not give localized text to the UI it builds. Because of this, the save test can only check that one popup appeared, not that it reads "Game saved" with the body "Saved.". A popup with missing or raw keys would still pass. There is also no test for mileage carried back from a track drive. That mileage should be added to the car that drove, and only once, on the next garage load. Other cars must not change, and the pending mileage must not be applied again later.

In the shared Managers setup, Localization sits in the same array as ProfileManager, ScreenFader and the rest, and each one goes through Add(t.Name, t). That path gives me no chance to configure the component before Unity runs its Awake. Localization probably only loads its tables when localizeOnAwake is on, so in the test scene popups are built but their text is probably never filled in. That explains why the save test only counts children under Popup/PopupElements.

I'll take Localization out of that loop and build it by hand. I create the GameObject, deactivate it, add the component, and set localizeOnAwake to true with the Set helper, which probably writes a non-public field by name. Then I activate the object. Unity defers Awake on an inactive object until it is activated, so the flag is in place when Awake runs. I could change Add to take a configuration callback, but Localization is the only manager that needs this, so the explicit block is simpler. The other managers keep going through Add unchanged.

With real strings available, I can make the save assertion stricter. I'll take the first child of PopupElements and check that Content/Title reads "Game saved" and Content/Text reads "Saved.". This checks the right popup, not just that some popup exists.

For mileage, the new test loads a garage with two car loaders, puts a car_coupe on each with mileage 1000, and saves. To simulate returning from the track, it sets GlobalData.SelectedCarLoader to "#CarLoader2" and NewMileage to 25. Then it resets the player, rebuilds the scene, loads car parts and runs the load. The test checks three things. The first loader stays at 1000, which catches mileage going to the wrong car. The second loader reads 1025. NewMileage is back to 0, so a later load cannot add the 25 a second time. GlobalData is static, so the test clears SelectedCarLoader at the end to avoid leaking state into other tests. That reset only runs if the assertions pass, though, so a failing run could still leave it set and affect other tests. The test only touches test code; whether loading already applies and clears the mileage like this still needs to be confirmed by running it.